The server selection stored in fileServer is compared against bare integers (1 through 5) in several places, including the network status tooltip. This makes the code hard to read and easy to get wrong. Each check should name the server type it means, with the same behaviour as today.

The network status button picks its tooltip from a chain of conditionals on `server`. Value 1 maps to PACS, 2 to GDT, 3 to the web server, 4 to EMR/HIS, 5 to OpenCardioIQ, and anything else to NOSERVER. Nothing explains these numbers, and the same values are repeated in the worklist pages and the alive-check switch. If the numbering ever drifts, a reader cannot tell which branch is which. The codebase already has a `FileformatType` enum with PACS_SERVER, GDT_SERVER, WEB_SERVER, EMR_HIS_SERVER and OPEN_CARDIO_IQ_SERVER, so I compare against those members cast to int.

`server` and the settings value stay ints, so I cast the enum rather than change the stored setting's type. Changing that type would touch persisted settings. This only holds if each enum member has the same value as the literal it replaces. I need to confirm that in the enum definition, especially that OPEN_CARDIO_IQ_SERVER is 5. The fallback to NOSERVER for 0 or unknown values must stay. A test should check that each value from 0 to 5 still gives the same tooltip as before.